The host selection step of the printer installation wizard is hard to read and maintain. Its fields and locals have opaque names such as nhostlist, authcount, ll, flag and hostadd1, and the column-click handler is called getList_ColumnClick even though it belongs to listView_hostlist. Anyone changing the authorization or bit-type logic has to decode these names first. I want the names to say what they hold and what each handler is attached to. The step must behave exactly as before: the same hosts listed, the same checks run, the same messages shown.

The control takes a snapshot of all hosts from HostInfoManager in its constructor and keeps it in a field called nhostlist. That snapshot is read in two places. The list-building loop uses it to add a row for every host whose BitType is not empty. The Next-click path uses it to find the bit type of each newly checked host. A second field, authcount, collects the names of hosts that fail IsHostAuthorized or whose check throws. Its Count is then compared with hostproperty.Count to tell "all denied" apart from "some denied". Neither field name says any of this, and authcount reads as a number when it is really a list of names.

The Next-click method has the same problem at the local level. The checked-items loop calls its item ll. The boolean that records whether the host is already in hostproperty is flag. The new HostParam is hostadd1. Further down, a second loop uses another flag with a different meaning: whether a host in hostproperty is still among the checked items. Two unrelated booleans with the same name in one method is the easiest thing here to misread. I'll call the first one listed and the second stillChecked. I'll rename the fields to allHosts and deniedHosts, the first loop variable and the RPC loop variable to item, and the HostParam to newHost. I'm leaving the loop variable lists alone because it doesn't get in the way.

The handler getList_ColumnClick is wired up in the constructor to listView_hostlist.ColumnClick. Renaming it to listView_hostlist_ColumnClick follows the control_Event pattern, so it's clear which list it sorts. The subscription in the constructor has to change with it. Before renaming, I need to check that nothing else in the project refers to the old name, such as a designer-generated file. The fields are declared without an access modifier, so they default to private, and a rename shouldn't reach outside this class. I'll still search for every use of nhostlist and authcount. The background authorization path later in the file adds names to authcount and compares its Count against hostproperty.Count, so those uses have to be renamed too, or the file won't compile.

I'm deliberately keeping this to renames. The loops could be folded into LINQ Any or Exists calls, and the remove-and-decrement loop could become RemoveAll. That would mix a behavioral rewrite into what should be a mechanical change. The j -= 1 adjustment and the way Bit_Type is set (x86 if the subitem text appears in the 32-bit string, x64 if it appears in the 64-bit one, with the second check able to override the first) are subtle enough that I don't want to touch them here. The doc comments already describe that logic and stay accurate once the names change.

Since nothing but identifiers changes, the edge cases are about missing an occurrence rather than new behavior. Every reference to the old names has to go, including the one inside the catch block of the authorization loop and the one in the background path. A partial rename would either fail to build or, worse, leave the handler name out of step with its subscription. The compiler will catch all of these except an event hookup kept somewhere by name as a string, which is why the project-wide search matters.

A test should pin down behavior that must stay the same. Checking a host not yet in hostproperty adds it with the Bit_Type taken from its second column. Checking a host already in hostproperty doesn't add it twice. Unchecked hosts are removed from hostproperty. Hosts with an empty bit type stay out of the list. The all-denied and some-denied branches are still chosen by comparing the denied count with hostproperty.Count. Clicking a column header still sorts the list view, which confirms the renamed handler is still attached.